Several test classes each carry their own copy of the same helpers. One starts the app on the catalogue with the welcome page marked as seen. One types into an entry by its device number. One creates a signed-in account. One finds a view's number from a line of the screen. The copies have drifted into different names and shapes: Catalogo, Catalogue, Type, Numero, and an inline Split/Last expression. The test harness should offer these as shared operations, and each test should use them. New tests should then not copy boilerplate, and a fix to one helper should reach every test.

Today RequestsTests defines its own private Catalogo, which calls AppHarness.Start, sets HasSeenWelcomePage in Preferences and then runs an optional prepare step. It also has its own Type(app, number, text), which sends "type {number} {text}". To use it, the test first looks up a number with app.Number for "Ingrese el nombre", "Pegar link de TMDB" or "ActivationCodeEntry", keeps it in a local, and passes it back in. CatalogueTests and FilmDetailTests each repeat the catalogue start. FilmDetailTests also carries a Numero that scans the screen for a line containing some text. CatalogueTests picks the last matching button through an inline split of the screen. Both of them sign up through FirebaseAuthProvider and store MyFirebaseRefreshToken themselves.

The cause is plain duplication. Nothing is broken, but the copies differ in name and language. The harness already has Tap(nameOrText), which resolves a name or text to a number and taps it, so Type should follow the same pattern. I want StartCatalogue(prepare) and Type(nameOrText, text) on AppHarness, along with SignUp(email) and a NumberOn(text, last) generalised from Numero. I prefer this to a shared base test class, because the helpers sit naturally beside Tap and Number, and static methods keep the `using var app = ...` style unchanged.

One edge case in RequestsTests is that Type now resolves the number each time it is called instead of once up front. That is fine as long as the entry still resolves to the same view after typing. It should, because Number takes either an x:Name or exact shown text, and the tests type into entries found by name or placeholder. With empty text, as in the activation case, the command becomes "type N " with a trailing space. That matches what the old helper sent, since it also interpolated an empty string. In RequestsTests the locals nombre, poster and codigo go away, and the Type helper with them.

The existing tests are the check here. Both pedidos must still land in newmovies-db. The activation code must still produce Error, Error, Éxito and then Error, and the interstitial must stop after success. CatalogueTests and FilmDetailTests must behave as before on the shared helpers.